In the cart metrics row builder, the running total that feeds the FrequencyOfTransactions column is called totalNumberOfAbandonment. It actually holds accumulated time between outcomes, not a count of abandonments, so anyone reading or maintaining the frequency calculation is misled. Please give it a name that says what it holds, and do the same in the matching order metrics code. Output must not change.

The loop walks OutcomeList and, for each outcome after the first, adds the gap between its DateTime and the previous one to a TimeSpan. That total's TotalSeconds is divided by OutcomeList.Count and written to FrequencyOfTransactions. Nothing about abandonment is counted, and the value is a duration, not a number. The name is probably a leftover from copying between similar metric classes. The sibling class that iterates page events has the same variable and the same confusion, so I'll rename both to totalTimeBetweenEvents. That keeps the two files parallel, and the existing comments about gaps summing to last minus first then read naturally.

This is purely a local rename, so I'll leave the arithmetic, the divisor and the column assignment exactly as they are. Whether the divisor should be the event count or the gap count is a separate question, and this cleanup shouldn't quietly mix in a behaviour change. Because the variable is method-local, nothing outside these methods references it. A test should pin FrequencyOfTransactions for a known sequence, such as outcomes at 0, 100 and 400 seconds giving about 133.3, so that any accidental change to the value shows up.